The comment in UpdateUserdefinedrecAsync points readers to "MasterServiceClient.66" as the place where UpdateCluserdefinedCall runs. That is not a usable reference, so anyone tracing how UpdateUserdefinedrecCompleted is raised cannot follow it. The comment should name a real, findable location.

UpdateUserdefinedrecAsync builds an UpdateCluserdefinedCall with the client, tcClientCode, muserdefined and userState, then hands call.Run to Task.Factory.StartNew. The comment above it explains that the operation is UpdateCluserdefined and that the call raises UpdateUserdefinedrecCompleted. The problem is the cross-reference "MasterServiceClient.66". It reads like a line number or an index, and it means nothing to someone browsing or searching the code. A reader who searches for it finds nothing.

I am replacing it with a member name, MasterServiceClient.PledgeRmsAsync, which a reader can look up. I still need to confirm in the wider project that this member is where the call's logic actually lives, because the comment is only useful if it is accurate. Nothing changes at runtime: the call construction, the StartNew dispatch and the completion event stay as they are. No test can pin down a comment. Other comments in this file may use the same numeric-style references, so I will probably check them as well.